The unit class cannot say which beam (reference) types a sensor unit can carry, so callers cannot check whether a beam type fits a unit type. For example, the brand properties need this to list the unit types that offer a given beam. The answer should come from the unit's frequency table where one exists. A unit without a table should accept every beam type except Unknown and the forbidden antennas.

Today a Unit knows its Type and its ListOfForbiddenAntennas, but nothing answers "does this unit carry beam type X". The frequency utility holds per-unit beam-type tables for only some unit types. So I give it a lookup by UnitType that returns null when a unit has no table. The unit then falls back to every SensorBeamTypes value except Unknown and the forbidden entries. I compute this list once and cache it lazily in a field, because brand code probably calls it for every unit type in a loop. I also apply Distinct in case a table repeats an entry.

The check, validBeamType, compares against beamType.ReferenceBeamType() rather than the raw value, because the tables hold reference types and variants must map onto them. A test should cover three cases. A unit with a table accepts only its listed reference types. A unit without a table rejects Unknown and its forbidden antennas. A variant beam type is accepted when its reference type is in the list.